Every AddUpdate method on the scheduler data models requires an explicit fromSharing flag. Ordinary local edits have to pass false every time, and this clutters callers. Local callers should be able to omit the flag and get the normal local behavior. Sharing pulls would still say so explicitly.

Right now AddUpdatePublicSpeakerCongregation and AddUpdatePublicSpeaker, like their siblings in the other model files, take a mandatory bool fromSharing. The field service group method's doc comment says that when it is true the timestamps don't change. So the true case is the special one, for sharing pulls, and local edits are the common case. Giving the parameter a default of false matches that. I prefer this to adding parameterless overloads, because overloads would double the method count across every model. The territory assignment method also gets false defaults for both fromSharing and fromApp.

Existing calls that pass the flag positionally still compile. Named arguments must use the real parameter name. Some sample-data calls use names like ScheduleChangeSource, ChangedById and ReserveOnly, which probably don't match any parameter. I'll rename those to fromSharing and fromApp and check what else references them. A test should confirm that an omitted flag behaves exactly like passing false.